The AudioSync sync file is read back with the invariant culture. On a machine whose locale uses a comma as the decimal separator, saving writes numbers in that locale's format, and the file then fails to load or loads wrong. Saving should produce locale-independent text that always reads back correctly.

The serializing method sorts the events and then builds the text in a StringBuilder: a header, spriteSetFile, and then the audio timeline through SerializeAudioTimeLine. The number formatting in there probably uses plain ToString or Append on floats, which follows the thread's current culture. Times and values then come out as "1,5" under a German locale while the reader expects "1.5". Passing CultureInfo.InvariantCulture at every formatting call would be cleaner, but those calls are spread across the serialization helpers and any one missed reintroduces the bug. So I set the thread's CurrentCulture to invariant for the whole build and put the saved culture back before returning the string.

An exception thrown mid-build would skip the restore and leave the thread stuck on the invariant culture. A try/finally would guard against that, and I should decide whether to add one. A test should set a comma-decimal culture such as de-DE, serialize, and assert that the output uses dots and parses back to the same values. It should also check that the thread's culture afterwards is still de-DE.